In UIOnlineWindow, the "no internet" error window is opened in many places: user creation (parsing the user count, saving), loading user data, joining Google Play, and each failure point in the sign-in chain. Each place repeats the same long call that builds the body and header from the "lbl_no_internet_body" and "lbl_no_internet_header" localized strings. The copies are hard to read, and changing the message or its parameters means editing every copy and hoping none is missed. All of these places should keep the same user-facing behaviour, but that behaviour should be defined once.

Right now UIOnlineWindow shows the no-internet error by calling UIManager.Instance.ShowWindow with WindowType.ErrorWindow. It passes a dictionary whose "body" and "header" entries come from LocalizationManager.Instance.GetLocalizedString with "lbl_no_internet_body" and "lbl_no_internet_header". That exact expression appears in the user-creation coroutine after the user-count task and the saving task fail, after the later task check, in the "Cant join google play" branch, and three times in the sign-in continuation. Those three are: when the first task is canceled or faulted, when the login task x fails, and in the final else branch. The copies match character for character, so this is duplication, not several variants.

I'll pull the expression into one private method on the window, ShowErrorNoInternet, and have every site call it. A private method fits because all callers are in this class and no other code needs the behaviour. I'm not doing anything bigger, like folding HideWindow(WindowType.LoadingWindow) or FinishCreatingUser into the helper. The call sites handle those differently. The coroutine paths call FinishCreatingUser after the error. The Google Play and sign-in paths hide the loading window first and never touch FinishCreatingUser. Merging them would hide those differences or need parameters, so each caller keeps its own surrounding steps.

The order of calls at each site has to stay the same. The loading window is hidden before the error shows. In the coroutine, the error shows before FinishCreatingUser, and then yield break runs. In the login branch the return stays right after the call. I also need the Debug.Log of savingTask.Exception?.Message to stay before the error, as it is now.

Threading shouldn't change. The sign-in calls run inside continuations scheduled with TaskScheduler.FromCurrentSynchronizationContext(), and the coroutine paths run on the main thread. Calling an instance method from those same places changes nothing about where ShowWindow runs. The helper builds a new dictionary on every call, as the inline code did, so no shared state is added. The localization lookup still happens when the error shows, not earlier, so a language change mid-session is still respected.

Nothing outside this class should need to change, since the window type, the parameter keys and the localization keys all stay the same. In the puzzle test file, AnotherPictureChosenWhilePiecesFlyStartsAndSaves is being tidied in the same spirit. Its inline setup is replaced by a call to the shared Play helper, which gains a wait parameter so it can skip waiting for Scattered. That file doesn't touch this window, but it follows the same approach of one shared path instead of copied steps.

For tests, the useful thing is to check that each failure path still opens ErrorWindow with the same localized "body" and "header" values as before. The paths are a faulted or canceled user-count task, a faulted save, the Google Play join failure, and the faulted sign-in and login continuations. It also matters that the loading window is closed on the Google Play and sign-in paths, and that FinishCreatingUser still runs on the creation paths. Faking the failures probably needs test doubles for the backend tasks. Whether the existing harness provides those still needs a look, so a careful manual run through an offline start may have to do.